The new password-reset dialog has to mail a temporary password to the user. The report class already has working mail code, with Outlook and an .eml fallback, but other code cannot call it. The report code also refers to the date parameter kind by an outdated name, so it no longer matches the current enum naming.

SendMailOutlook in DalretecReport is private static. It composes through Outlook COM and shows the message or sends it directly. When COM is not available or denied, it falls back to a temp .eml file opened through the file association. RestoreDialog needs the same behaviour: it passes the subject, one recipient, an empty cc list, a body, no attachments and show = false, and it checks the bool result. Copying the method would duplicate the COM and fallback handling. I make it internal, since the caller is in the same assembly, and keep the signature unchanged.

Separately, the date-parameter branch compares p.Kind against ParameterKind.Date. The other code now uses prefixed enum members such as dfDate and nsDisabled, so this needs to become pkDate. The behaviour stays the same: date-kind parameters get "yyyy-MM-dd", other kinds get "dd.MM.yyyy", and empty gives "". A test should check that formatting, and that the reset flow shows the error message when SendMailOutlook returns false.